The custom unit collection's RemoveRange, like a few other spots in the codebase, uses a meaningless local name (array) for the data it builds, which makes the removal notification path harder to read and review. It should read clearly with behaviour left exactly as it is.

Today RemoveRange allocates count UnitCollectionChangeData entries. It fills each one from base[i + index], using that unit's id, instanceId and transform.localPosition. Only then does it call base.RemoveRange, and it invokes OnRemoveUnits with the array if the event is non-null. The order matters: the snapshot has to be taken before the elements leave the list. The only problem is the name "array", which says nothing about what the contents are. I am renaming it to removedUnits. That matches the event it feeds, and the same cleanup is going into similar generic locals elsewhere, such as num, num2 and flag.

The variable is local, so no callers or subscribers need to change, and I am not touching the loop bounds or the order of calls. Every entry is still built with index as its first argument rather than i + index. That deserves its own look later and should not be mixed into a rename. A test should confirm that an OnRemoveUnits handler still receives exactly count entries, in order, carrying the ids of the removed units. It should also confirm that the call works with no subscriber attached.